Every UI test fixture repeats the same constructor boilerplate. Each one signs in as admin, loads whichever add-in files are missing, initializes the workbench and shows it. The copies differ only in the add-in list and are drifting apart. I want that setup written once and shared, so fixtures stay short and consistent.

Today the ChartViewTests constructor asserts that Client.LoginDialog.SignIn with "admin"/"admin" returns null. It then walks an array of (tree path, addin file) pairs and calls AddInTree.Load on the file under the AddIns folder inside the base directory, but only when AddInTree.GetTreeNode for that path is null. Finally it calls WorkbenchSingleton.InitializeWorkbench and Show. ReportTests, BomTests, ViewServiceTests, RecordToolBarTests, FinanceBillTests, WriteOffTests and SystemConfigTests all do exactly the same thing with different pairs. I'll move this into one helper on a shared Ui class. It takes the account number and a params list of string pairs and returns the shown workbench.

A common base class would also work, but these fixtures already take the AccountSet through their constructors, and a plain helper call avoids touching the class hierarchy. Some files will need a using for the helper's namespace. The load-only-if-missing check has to survive, because fixtures share the AddInTree. Each fixture must keep passing the same pairs it passes today. The existing fixtures are the test here: if they all still set up and pass, the helper is right. ChartViewTests should still call ReportTests.Bills() after the bench is up.